Every view's catch block passes a caller name into `CommonLibrary.ExecException` by hand, usually `MethodBase.GetCurrentMethod().Name`, and in one place in MainWindow the hard-coded string "MainWindow". This is repetitive and easy to get wrong: a copied handler keeps a stale name, and a literal drifts from the real method. I want error reporting from views and the main window to be a single-argument call that takes just the exception. Handling, messages and any shutdown that follows should stay the same, so error logs name the right method without each caller having to say which one.

Each event handler and constructor in this view wraps its body in try/catch. The catch calls `ExecException(ex, MethodBase.GetCurrentMethod().Name)` on either `this.commonLibrary` or a locally built `CommonLibrary`. The local one exists in the constructor because the page's own helper may not be usable yet, and it already receives `MethodBase.GetCurrentMethod().Name` in its constructor. One handler also calls `this.Shutdown()` after reporting, so a failed navigation away from the page does not strand the user. The other views follow the same pattern, and MainWindow passes the literal "MainWindow".

The problem is the second argument. It is boilerplate at every site and it only works if whoever copies it keeps it correct. The literal in MainWindow shows how it drifts. I am dropping the argument and letting `ExecException` take only the exception. The alternative the code suggests is a helper or snippet that fills in `GetCurrentMethod()`, but that keeps the same noise at every call site. How `ExecException` gets a method name after this, whether from caller info, the exception's own data, or the name given to the `CommonLibrary` constructor, still needs a look in `CommonLibrary`. I also need to confirm that its signature is changing alongside this, because without a one-argument overload these calls will not compile.

Some edge cases need care. For the constructor's local helper, the name now comes only from the constructor argument, which is probably fine. For the `this.commonLibrary` instances, if the name is taken from construction time, handler-level detail could be lost unless `ExecException` derives it some other way. That is worth checking before the call sites go in. The `Shutdown()` calls and their comments stay exactly where they are. The `MethodBase` using may still be needed for the constructor helper, so I leave it in.

Every caller has to move together: this view, the other views, and MainWindow. I will search the solution for any remaining two-argument `ExecException` calls. A test should raise an exception from a handler and assert that the reported message and log entry still carry a sensible method or context name. It should also confirm that the handler which shuts down on error still does so after reporting.